The raw sensor channels on the Jalvono device (strain, accelerometer, temperature and relative humidity) are tagged with the Telemetry data classification, although they are raw, unconverted readings. Other devices classify their raw channels inconsistently too. Some use a different raw-data member, and some leave out the classification or the data type GUID entirely. Anything that filters, stores or exports recorded values by classification therefore treats these channels differently from device to device. All raw recording values across the device splits should carry the same raw classification, with the same names, GUIDs and sampling options they have today.

Every public data source in the Jalvono split has a RecordingValue attribute. That attribute holds a name, a DataClassification, a data type GUID and, for the buffered channels, IsBufferedSampling, BufferInterfaceType and SensorIndex. All seven Jalvono properties use DataClassification.Telemetry. These are StrainGauge0/1, Accelerometer0–2, Temperature and RelativeHumidity. Each one is named with a "Raw" suffix and carries raw integer payloads, uint[] or int[] arrays and plain ints. So the classification contradicts what the channel actually is.

The problem is not local to Jalvono. The Bender and Bobben splits use TDM.DataClassification.RawData. Pacman uses named arguments with no classification at all. Box2 gives only a name plus options, with no classification and no GUID. Consumers that group or route by classification will see Jalvono's raw data as telemetry and will probably see Pacman and Box2 as defaulted. I want one raw classification member, DataClassification.Raw, used uniformly. On Jalvono the fix is only to swap Telemetry for Raw and leave everything else alone. The names, GUIDs, the BufferInterfaceType of IStrainSource or IAccelerometerSource, and the sensor indexes all have to stay exactly as they are, because recorded files and downstream readers key on them.

I could keep RawData and move Jalvono to it. But Raw reads more naturally next to Telemetry, and I am unifying every split anyway, so the member name should settle on one form. Leaving two aliases would invite the same drift again. The attribute's constructor should also take the classification positionally everywhere, which is why Pacman moves off the named-argument form. Bender and Bobben also write IsBufferedSampling with a colon, as if it were a constructor parameter. They should assign it as a property with the equals sign, matching Jalvono, Pacman and Box2, and the project needs a look to confirm that form is what the attribute supports.

For Box2 I need to supply the strain GUID 6c8f6ac9-2d21-4c8e-976b-2e063c390aed. That is the same GUID Jalvono and Bender use for StrainRaw0/1, so Box2's strain channels line up with the other devices. Pacman's accelerometer, ADC, temperature and humidity channels keep their existing GUIDs and just gain the Raw classification.

There is one edge case to watch. Bobben has two properties both named "TemperatureRaw", separated only by SensorIndex 0 and 1. That stays as it is. The enum and attribute definitions themselves need a look, and so does every other reference to RawData, the old Telemetry use on raw channels, or the constructor overloads used by Pacman and Box2. Those changes live in files I still have to update. Anything that persisted classification values as enum numbers or names may need a compatibility check.

A test should reflect over each RawDataSourceSplit subclass. It should assert that every property whose RecordingValue name ends in "Raw" or "RawN" has DataClassification.Raw and a non-empty data type GUID. It should also check that channels sharing a name across devices, such as StrainRaw and TemperatureRaw, share the same GUID. Finally, it should pin Jalvono's SensorIndex, IsBufferedSampling and BufferInterfaceType so they stay unchanged.